The test for IEC group reading, which packs requests into a group until 120 characters are reached, reaches into the reader's private readParams field and DoReadData method through reflection. That makes it brittle and detached from how reading really runs. It also checks only the first group. The behaviour should instead be checked through the normal GetData path, confirming that the requests past the first group are sent as a second group.

GroupReadStopsAddingRequestsOnceItReaches120Characters builds a ReadDataQual and creates item 20. It writes a hand-made list of "QVnnn()" strings into the non-public readParams field and invokes the non-public DoReadData through reflection. It then asserts that Prot.dll.groupValues.Keys holds the first 18 codes. The reasoning is that 17 requests of 7 characters make 119, so the eighteenth is still added. This skips whatever normally prepares readParams and breaks on any rename. It also says nothing about where the remaining requests go. The test that compares IEC and DLMS reads already runs the real path with iec.GetData on item 20, so I would assert there and delete the reflection test.

Right after iec.GetData, and before dlms.GetData (which probably touches the same fake DLL state), I assert that groupValues.Keys equals iec.mcs.Skip(18) mapped to "QV{0:D3}". That is the 11 codes left after a first group of 18 requests totalling 126 characters. I expect groupValues to reflect only the last group sent. I still need to confirm that the fake resets it per group rather than accumulating keys. If it accumulates, the expected sequence would be wrong. The existing check that byIec.Count equals iec.mcs.Count then confirms that both groups together return every value. The comment should record the 18 + 11 split so the boundary behaviour stays documented.